Several special-fish scripts use cryptic local names such as `helpJ`, `S`, `asoe` and `text`, which makes the grouping, steering and sound code hard to read. In the jellyfish grouping logic, the local that holds the other jellyfish should say what it is. Behaviour must stay exactly the same; the aim is only to make these scripts easier to maintain.

The jellyfish collision handler casts `other` to `Jellyfish` and stores it in `helpJ`. The outer condition has already checked `other.GetType() == this.GetType()`, so the cast always succeeds there. The handler then either creates a new group with `LivingEntityGroup.CreateGroup(this, helpJ)`, joins the other jellyfish's group while it has fewer than 50 members, or would merge two groups when their combined count is at most 50. The name `helpJ` says nothing about what the variable holds. Renaming it to `jellyfish` matches the type and makes the group checks read naturally. I am keeping the `as` cast and every condition exactly as they are, because this pass is about naming only. The existing comment notes that the merge branch cannot be reached; that deserves its own look rather than being folded into a rename.

The same kind of cleanup belongs in the sibling special-fish scripts: the raycast hit normal `S` becomes `normal`, the whale sound handle `asoe` becomes `sound`, and the clip name `text` becomes `clip`. These are all local renames, so no callers outside these methods are affected. A compile is the main check. Beyond that, a quick play test should confirm that jellyfish still form groups capped at 50 outside Survival mode, and that whale sounds still follow the whale with the same pitch, distance and volume ranges.